When the group monitor's constructor fails, either while opening the Falcon connection or while opening the link-layer bus monitor connection, the exception escapes and the connection this object already opened is never closed. A failed construction should clean up after itself before the error reaches the caller.

Right now the constructor calls `this._connection.Open()` whenever the state is not `ConnectionState.Open`, and records that by setting `_openConnection`. It then calls `OpenLLBusmonConnection()` and assigns the result to `_groupData.Connection`. If that second call throws, the caller never gets the instance, so it can never call `Dispose`. The connection we opened stays open, and the `ConfirmedGroupDataClass` is never released.

I'll wrap the open-and-attach sequence in a try/catch. The catch calls `this.Dispose()` and then rethrows with a bare `throw`, so the original exception and its stack trace come through unchanged. I'd rather reuse `Dispose` than write separate cleanup in the catch, because it probably already knows to close the connection only when `_openConnection` is set. It still needs a look to confirm it copes with a partly built object: `_groupData.Connection` may still be null, and `_openConnection` may be false if `Open()` itself threw. The earlier `ValidateGroupCommunicationAvailable` check stays outside the try, since nothing has been acquired at that point.

A test should make `OpenLLBusmonConnection` throw and check three things. The same exception reaches the caller. A connection that this object opened ends up closed. A connection that was already open when passed in is left alone.